The in-process registry content provider gives no way to get the bytes of a registry asset that the content build put under a Unity Resources folder. Callers need to load such an asset from its build path. A missing asset should fail loudly and name the registry, not return nothing.

Right now this provider only wires up the ACD module decoder. Nothing in it turns an asset path produced by the content build into loaded bytes. At runtime, Unity's Resources.Load expects a name relative to the Resources folder with no file extension, but the build records the full path. So I take everything after the last "Resources/" (the last one, in case of nested folders), or the whole path if that marker is absent. Then I strip the extension with Path.ChangeExtension and load the result as a TextAsset, whose bytes are the result.

A blank path throws an ArgumentException. A null load throws REGISTRY_ASSET_MISSING with the registry id, matching the fail-closed style used elsewhere. The match is ordinal and case-sensitive, so a lowercase "resources/" would be passed through whole, which is worth a test. Tests should cover prefix stripping, extension removal, a path with no Resources folder, and the missing-asset message.